The player catalogue in AmUser is harder to follow than it should be. It holds a lock, takes a flag that forces a rebuild, and rebuilds the whole list when the first model has no mesh. It is also rebuilt lazily from CatalogueOf and SetAvailable, and every model gets a hard-coded display name. The catalogue only needs to be built once, in the constructor on the main thread, before the network thread asks for players. Trim it to a plain build-once list of kickers and keepers with their price and band widths, so the setup matches how it is actually used.

Today MakeCatalogue(bool pCheckModels) runs inside a lock on a static object. It returns early if the list exists and pCheckModels is false. When called with true, it also returns early if the first entry's mPoly is set; otherwise it builds a new list. The constructor calls it with true, while CatalogueOf and SetAvailable call it with false as a lazy guard. Each entry comes from NewModel, which also takes a name from a fixed array of eight kicker names plus two keeper names, and stores it in mpName.

The constructor comment already states the real contract: the catalogue is built on the main thread, in the ctor, before the network thread asks for players. Given that ordering, the lock and the lazy calls protect against a case that the startup order rules out. The mPoly-based rebuild is also tangled. It ties the list of prices and band widths to whether a mesh happens to be loaded, and it reads arrCatalogue[0] without knowing the list is non-empty. I'd rather have a single rule: build once if the list is null, and never again.

One alternative the code suggests is to keep the lock and just drop the flag. But a lock with one caller on one thread adds nothing but noise, and keeping it would suggest concurrent access that the design does not have. So MakeCatalogue becomes parameterless and keeps only the null check. CatalogueOf and SetAvailable stop calling it and simply iterate arrCatalogue. NewModel loses its name parameter and no longer sets mpName. The band formulas and prices stay exactly as they are: kickers 1..8 with price 300 + (i-1)*75, Good 150 + i*10 and Perfect 27 + i*3, and keepers 101 and 102 at their current values.

There are edge cases to check before this lands. CatalogueOf is static, so if anything calls it before the first AmUser is constructed, it will now fail on a null list instead of building one. I need to look at its callers and at where Ag.mySelf is created. Dropping the name assignment means mpName stays unset on catalogue models. I need to look through the project for readers of mpName on these entries, such as UI labels or copies made from the catalogue, and decide whether the name comes from elsewhere. I also need to confirm that nothing relied on the rebuild when mPoly was missing, for example code that reloads models after a scene change.

A test should pin down several things. After one AmUser is constructed, the catalogue holds eight kickers and two keepers, with mIsKicker true exactly for UNO below 100. Prices, Good and Perfect match the formulas above. Constructing a second AmUser leaves the same list instance in place. CatalogueOf returns the matching entry for each known UNO, and SetAvailable splits the models into kickers and keepers the same way as before.